When an external axis has a machine name that is too long, and its stored original name is the same as the first dash-separated part of that name, the machine name analyzer may fail on the repeated rename proposal instead of offering it. That case needs a regression test so every proposal appears exactly once, in a stable order.

The analyzer is loaded the way the analysis component loads it, through `Load` with "MachineName" and "MachineNameAnalyzer". For a too-long name it probably builds rename proposals from several sources: the `OriginalName` property, leading dash sections of the current name, a truncated name with a numeric suffix, a generic "Machine N" name, and a plain truncation. When `OriginalName` is "Track" and the name is "Track-Module-Extended-Long", the original name and the first dash section are both "Track". If the proposals are collected under unique keys, that collision fails the whole analysis instead of giving a result. I still need to check the analyzer code to confirm it handles this.

Only the tests change here. I reuse `AddMachine` and `NewController` and set `OriginalName` on the axis. The test should pin down four things. There is a single result. Its id ends in "#MachineNameToLong". "Track" appears once. The full ordered sequence of proposal names, read from the `KeyValuePair<string, IKinematicMachine>` tags, is "Track", "Track-Module", "Track-Module-Exten_1", "Machine 1", "Track-Module-Extende". Comparing the whole sequence catches both duplicates and any reordering.